When score points are set on the score UI, two things go wrong. First, the callback passed to SetCurrentPoints is stored but never runs, so callers waiting for the score animation to finish hang. This happens both when animation is skipped and when it completes. Second, the starting deck progress is computed against a band width, not the level the points actually fall in, so it is only right in one band. Callers need a reliable completion signal and correct in-level deck progress.

Right now SetCurrentPoints subtracts previousDeckThreshhold, which is a band width, from the points. The existing comment admits this only gives correct deck progress when the points sit in the band right after it. The animation callbacks overwrite the value later. The non-animated path does not, so a wrong value can stick there. I'll compute the level with GameHelper.GetLevelFromPoints and subtract GameHelper.GetDeckThreshholdForLevel(level - 1), giving progress within the actual band. I still need to check that GetDeckThreshholdForLevel handles the lowest level, where level - 1 may be zero or below.

The bigger problem is onScoreAnimationFinished. SetCurrentPoints clears it and stores the new callback, but nothing ever calls it. I need one helper that reads the field, nulls it, and then invokes it. Clearing the field before invoking means a callback that calls SetCurrentPoints again doesn't wipe out or re-fire its own replacement. It also means the callback can't fire twice when several completion paths run.

I'll call the helper in three places. The first is the non-animated branch, right after SetMapScore. The second is the map progress bar's onUpdateFinished, which is currently null and gets a small handler. The third is the end of the deck update handler, after the level-up branch. Deck and map animations may both finish, and take-and-clear keeps that to a single firing, probably on whichever finishes first. I'll check whether that ordering matters to callers.

Tests should pin down three things. The callback fires exactly once with animate=false, and exactly once after animation. A second SetCurrentPoints call drops the first pending callback. Deck points should be correct for points in a level band beyond the first.